After a level is lost, pressing Retry on the result popup does not actually restart the level. Play resumes on top of the old game's leftover state instead of the level's first board. Retry should play the level again from its start, with the move count back at its starting value, and take a life just as starting the level did.

Today StartGame only calls StartGamePlay(delay, false). InitializeGame runs once, when the game is set up, and it fills the settings, core and pool models from the InitializeGameVO. Retry goes through StartGame again. Nothing tears down the previous game or reinitializes those models, so the second start reuses the finished board and the exhausted move limit. To fix this I need to remember the payload in InitializeGame. I also need a flag that records whether this game has been started. I set the flag in StartGamePlay, which means continue starts count too, and I clear it whenever InitializeGame runs.

When StartGame finds the flag set, it dispatches _releaseGameSignal, reloads the core configurator so the level data is fresh, and dispatches _initializeGameSignal with the stored payload. Then it starts play as usual. I do this instead of duplicating the model setup inside StartGame. Routing through the existing release and initialize path keeps one setup path and reuses whatever cleanup the release already does. One assumption still needs a look: that these signals run synchronously, so that the reinitialize, which clears the flag, finishes before StartGamePlay sets it again. The first start must stay unchanged. A test should lose a level, tap Retry, and check that the popup closes, the move limit is back to the level's starting value, a life is taken again, and the state is InGame.